On devices whose locale uses a comma as the decimal separator, the memory card game misreads its level settings. Values such as the star-threshold fractions and the memory timer are written with a dot in the config. On these devices they either fail to parse or come out wrong, so star scores and wait times break. Fractional level settings should be read the same way on every device, whatever its regional settings. The same fix is needed across the other mini-games that read these settings.

Right now the level-setup code reads LevelDown, LevelUp and Excellent with a bare float.Parse, multiplies each by maxScore and floors the result into _oneStarScore, _twoStarScore and _threeStarScore. MaxTimerForMemory goes into _waitTime the same way. A bare float.Parse uses the current thread culture. The config strings carry dot decimals like 0.65. Under a locale such as German or French, the dot is not the decimal separator, so the parse probably throws or gives a badly wrong number. That would break the star thresholds and the memory wait time. The integer fields (SetBonus, BaseScore, CorrectToLevelUp, WrongToLose) hold no separator, so I leave those int.Parse calls alone.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would also change how UI text and numbers are formatted. Passing the culture per call keeps the change local and explicit. The same pattern repeats in the other games (m013_clickbyorder, e008_fromsmalltobig, l002_antonym, m010_hiking, v011_mostcolor and others), so I apply it to every float.Parse on level settings there too. In m010_hiking I also update the comment that said ReactGap is parsed with the current culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that LevelUp 0.65 with MaxScore 1000 yields a two-star score of 650, and that the wait time parses to its dot-decimal value.